Helpers has three interchangeable ways to ask whether a sequence has any elements: HasAny, HasItems and Exist. The last two only forward to HasAny. Callers mix the three, which makes the code harder to read. Collapse them into a single emptiness check used everywhere, without changing behaviour.

HasItems and Exist both just return Helpers.HasAny(items), and HasAny returns items.Any(). Every call site therefore behaves the same whichever name it uses. The split is only noise, so I keep the one that does the work, HasAny, and delete the two wrappers. I keep HasAny rather than renaming everything to HasItems because it is the name that holds the real logic, and leaving a wrapper would just bring the same confusion back. In SourceUnit, the bare-semicolon check on the tokens from ReadUntilKind and the lastLine check before Last() both move to HasAny. The emptiness guard before Last() must keep working, though an empty body never reaches the default string.Empty, because the line formatted from key is already in lines.

Removing the wrappers breaks every remaining caller. That means I also update IndentedWriter, ErrorReporter (including the generic Exist<ScriptException> calls), ExpressionTree and TokenReader, and then search the project for any other uses before building. Since the semantics are identical, existing tests should pass unchanged. Two cases are worth pinning down: a bare semicolon still produces no output, and an empty body still gets an implicit return.